The Android wrapper still calls the SDK through `TrueConfSDK` and registers itself with `AddTrueconfListener`/`RemoveTrueconfListener`. The bound SDK now lives under `Com.Dalnotix.Sdk` and exposes Dalnotix-named listener methods. The wrapper needs to build and register its listener against that SDK without changing its own public surface.

Today the class starts the SDK through `TrueConfSDK.Instance.Start`. It then registers itself with `AddTrueconfListener`, in both the plain `Start()` and the `Start(serverList)` overload. On teardown it calls `RemoveTrueconfListener`. The SDK is now bound as `Com.Dalnotix.Sdk.DalnoTixSDK`, and its add/remove methods are named with Dalnotix. The listener interface it expects is still `ITrueConfListener`, only under the `Com.Dalnotix.Sdk.Interfaces` namespace. So the callback methods such as `OnAccept` keep their names and signatures.

I don't want to rename every `TrueConfSDK` reference in the file. A using alias mapping `TrueConfSDK` to `DalnoTixSDK` keeps those calls working, so I only change the three listener registration calls. Other files that reference the old SDK type or the old interface namespace probably need the same treatment, and I still need to check them. A test should confirm that after `Start` the listener receives callbacks like `OnAccept`, and that removal on teardown stops them.